The resources namespace has moved under JetBrains.MelbeTra. This file still imports the old MelbeTra.Resources namespace, so it no longer resolves and the file does not build. It also carries a couple of unused imports. It should compile against the new namespace layout with a tidy using list.

The file currently brings in resource strings through `using MelbeTra.Resources`. That namespace has been relocated to `JetBrains.MelbeTra.Resources`, so the reference breaks. The fix is to point the using directive at the new namespace instead of adding an alias or fully qualifying each call. The rest of the file's unqualified resource lookups can then stay exactly as they are. Many sibling files are getting the same edit, and it is best to keep them uniform. Some of those siblings also move `MelbeTra.Psi` and `MelbeTra.Lexing`, but this file does not import either.

While I'm in the using block, I also drop `JetBrains.MelbeTra.Shell.ActionsRelated` and `JetBrains.MelbeTra.Shell.Documents`. As far as I can tell nothing in this file uses them, though I still need to confirm that no type resolves through them. If one does, it is probably also reachable via `JetBrains.MelbeTra.Shell` or another import that stays. Dropping imports risks ambiguous or missing type names, so the real check is a clean compile. After that, the refactoring action that uses these resources should still show the right captions and messages.